The level updater and the proxy settings build file paths by gluing on hard-coded backslashes, such as "\Levels\Version.txt", "\pack.pk" and "\proxySetting.xml". They also treat backslash as the only separator when unpacking a downloaded level pack. Outside Windows this writes oddly named files next to the executable instead of into the Levels folder. The pack is even extracted into a lowercase "levels" folder that differs from the one the version file uses. Updates and saved LAN/proxy settings should work the same on any platform.

Right now `UpdateData` finds the version file, the downloaded `pack.pk` and the extraction target by concatenating `exePath` with backslash literals. On a filesystem where backslash is an ordinary character, this produces single files named like "Levels\Version.txt" in the program folder rather than paths inside a directory. The extraction target is also spelled "levels" while the version file lives under "Levels". That only lines up on a case-insensitive filesystem, so a pack could end up in a different folder from the one the version is read from. `ExtractPack` converts zip entry names from '/' to '\\'. `IsRelativeInside` then splits only on '\\', so on a non-Windows host the entry names would keep backslashes that the OS does not treat as separators.

I'll build every path with `Path.Combine` and use one consistent "Levels" casing. In the extraction code I'll map '/' to `Path.DirectorySeparatorChar` and split on that same character, so the name check and the file creation agree on what a path component is. On Windows the behaviour should stay as it is. The proxy settings load and save have the same `+= @"\proxySetting.xml"` pattern and need the same treatment. The sound player's nested `Combine` can become the multi-argument form while I'm there. Other places in the project that append backslashes probably exist and still need a look.

A test should run a real update through a local update server and the proxy path. It should check that the update returns an empty string, that Version.txt ends up reading 2, that an extracted level loads, and that a second call reports "No Update Available". It should then clean up any files it added. A second test should save proxy settings and load them back field by field, including the absent-file case, where `Address` is null.